The configurator's save/load round-trip test does not behave like a user. It calls a private method on each dialog to add a row, then edits the model objects behind the grids directly. It also sets the label mapping's port id by hand and reloads through a static helper. So it never proves that what someone types into the grids survives a save and a load. We want the test to fill in the grids the way a user does and reload through the framework. It should then check two things: the port's configuration file resolves next to the saved configuration, and the mapped label lands on the configuration's port without anyone naming that port.

Right now `OpenDialog` selects a tree node and finds the MDI child whose title matches the node text. It then calls the dialog's private `AddRow` by reflection and hands back its `DataSource` as an `IList`. The test casts those lists to the generated model types and sets fields on them: `PortInstanceName` = "MAPort1", the two label `Id`s, and on the label mapping the framework `LabelId`, the testbench `PortId` and the testbench `LabelId`. After saving, it reloads with `FrameworkConfiguration.LoadFrameworkConfiguration` and builds its own `SmartAccess` from `MappingFileNames[0].Path`.

The trouble is that none of this goes through the grids. Column names, cell-to-object binding and the "Add Rows" menu item could all break and the test would still pass. The test also pins a port name the user never has to type. It writes `PortId` directly, so it can't tell whether a label mapping picks up the configuration's port by itself. A user filling in the mapping grid only enters the two label ids.

So I'll make `OpenDialog` return the `DataGridView` and drive it like a user would. The grid and the "Add Rows" item are fields on the dialogs' shared base form, `m_dataGridView` and `addRowToolStripMenuItem`, so I look them up on `BaseType` and call `PerformClick` on the item. That is better than keeping the `AddRow` call, because clicking the menu item covers the actual wiring. I'll add an `addRow` flag that defaults to true. The framework's port dialog passes false, since a new configuration probably already has a port row, and editing row 0 there is what a user would do. The test then sets `PortConfigurationFile` to "ADX1MAPort.xml", the two `Id` cells, and `TBLabelId`/`FWLabelId` in the mapping grid. It never sets a port id. Setting `Cell.Value` should write through to the bound objects, and the save reading the model afterwards is exactly what shows whether it does.

For loading I'd rather use the path real consumers use than the static helper. The test creates `IxbeMex.Framework` through `Activator.CreateInstance(..., true)` because its constructor is probably not public, and calls `IFramework.LoadConfiguration`. Then it takes `SmartAccess` from the loaded `FrameworkMapping` instead of building it from the mapping file path by hand. The relative `PortConfigurationFile` should come back as `Path.Combine(m_dir, "ADX1MAPort.xml")`. That pins resolution against the configuration's own directory. The loader probably reads or checks that file, so I write a minimal "<MAPortConfig />" into `m_dir` after saving and before loading.

The assertions: there is exactly one port def (`Single()` fails otherwise), its path is resolved, `GetPortInstanceName("Speed")` equals that port's `PortInstanceName` whatever the default name is, and `GetTestbenchLabel("Speed")` is still "Model/speed". Comparing against the loaded port name, not a literal, keeps the test off whatever naming the configurator chooses. It also states the point directly: the label ends up on the new configuration's port. Indexing `Rows[0]` assumes the label and mapping tables start empty, so the click produces the first row.

With the model types no longer cast, the `System.Collections` and `XILSupportLibrary.Reader` usings go away. The framework types are used fully qualified. Whether the mapping grid and the save logic actually fill in the port reference when only the label columns are set still needs a look. If they don't, this test should fail until that is fixed.